The "SSP Import All" button runs the same import as the App.config button. It loads providers from the application's own configuration and works against whatever site is found first in the farm. It should instead import every provider configured in the Shared Services web application's web.config, through that web application's first site, the way the single-provider import already reads a web application's web.config. The App.config button should behave as it does today. Site objects opened only to read a URL should also be released properly.

Today `AppImportAllProviders` takes no arguments. It opens `new SPSite(GetAnySiteUrl())`, gets the `ServerContext` and `UserProfileManager` from that site, and builds `ImportProviderManager` with its parameterless constructor, so the provider list comes from the application's configuration. `AppImportOneProvider` differs. It builds the manager from a site collection's `ServerRelativeUrl` plus the default zone's `PreferredInstanceId`, which selects a web application's web.config. Because the SSP handler calls the all-provider method with no way to name a site, it cannot reach the SSP's providers.

I'll give `AppImportAllProviders` an optional site URL that defaults to null. When it is null, the method keeps `GetAnySiteUrl()` and the parameterless manager, so the App.config path is untouched. When a URL is given, that site is opened and the manager is built from the site's `ServerRelativeUrl` and its web application's default-zone instance id, mirroring `AppImportOneProvider`. I prefer this over a second near-copy of the method, because the per-provider try blocks and error handling stay in one place. The SSP click handler then opens `Common.GetSspWebApplication().Sites[0]` in a using block and passes its `Url`. If the SSP web application has no site collections, `Sites[0]` probably throws, and that lands in the handler's existing catch.

While here, I'll fix a leak. Each `Sites[0]` indexer access probably returns a fresh `SPSite` that nobody disposes, both in `GetAnySiteUrl` and in `AppImportOneProvider`. I'll wrap each one in a using block and copy out only the string that is needed.

A test should check three things. With a site URL, the providers listed come from that web application's web.config. With no argument, they still come from the application's configuration. In both cases, the profile manager is bound to the site that was opened.